The point-in-curves component reports the wrong codes: coincident points currently come out as 0 and outside points as 1. Users expect 0 for outside and 1 for coincident, with 2 still meaning inside and 3 still meaning ambiguous, so downstream sorting and filtering behave correctly.

In SolveInstance I test each curve's containment for the point and push a code into SideIndex. Today a Coincident result adds 0. In the else branch, once outsideCount reaches Sets.Count - 1 the point counts as outside every curve and I add 1. The summary comment documents the same mapping. The fix is to swap those two values and update the comment to read 2 inside, 1 coincident, 0 outside, 3 for multiple hits. I'm only swapping the literal values, not remapping elsewhere, because the codes come straight from these two branches. The inside code and the early break on the last outside curve don't change.

Anything downstream that branches on these indices, probably dispatch or filter components in other files, still needs a look so it keeps the same meaning. Tests should cover a point on a boundary, which must give 1, a point outside all curves, which must give 0, and an inside point, which must still give 2.